The SAR714 configuration panel does not build against the current shared libraries. It still refers to the connection states by their old names, Connect and Disconnect, and to access modes user_admin and super_user, which no longer exist. Its using directives also point at the wrong namespaces. The panel should compile again and use the current connection and access vocabulary. Reading from the device should be allowed whenever the device is connected. Writing to it should be allowed only with Program access, and the key prompt should appear exactly when the device is connected but writing is not allowed.

Right now the panel imports `IXTANIX.Communication.DeviceIXTANIX` as a namespace and `Access` as a bare namespace. It then compares `conStatus` against `ConnectionStatus.Connect` and `ConnectionStatus.Disconnect`, and `accMode` against `AccessMode.user_admin` or `AccessMode.super_user`. The shared types have moved. `ConnectionStatus` is nested inside the `DeviceIXTANIX` type, so it needs a `using static`, not a namespace import. `AccessMode` lives in `IXTANIX.Access`, and the members are now `Connected`/`Disconnected` for `ConnectionStatus` and `Program` for `AccessMode`. That is why the file fails to compile.

I keep the `EnableButtons` structure and only change the names and the write condition. The old admin-or-super-user test collapses into a single check for `AccessMode.Program`. I could keep a list of several privileged modes, but Program is the only mode that should write, and one equality check is clearer. The default `conStatus` becomes `Disconnected`, so both device buttons start disabled as before. I also update the comments and the write tooltip description so they say Program access instead of administrator-level.

A sibling panel file carries a pile of unused imports that probably pull in assemblies no longer referenced. I trim those to what it uses. Other panels in the family probably need the same renames, and that still needs a look.

A test should go through every `ConnectionStatus` and every `AccessMode`, set them through `ConnectionStatus_Value` and `Access_Value`, and check three things. Read is enabled exactly when the state is Connected. Write is enabled exactly when the state is Connected and the mode is Program. `label_IntroducirClave` is visible exactly when the state is Connected and the mode is not Program. It is also worth checking that setting `Data` and reading it back round-trips, and that the toolbar buttons raise their events with the panel as sender.